The Assign Forum Users dialog lets me press Submit while the dropdown still shows its placeholder. The selection check never triggers, so ticked users get assigned to forum id 0 or to whichever forum was loaded last. It should refuse with the usual "Please select a Forum." message instead. Separately, if an insert fails partway, for example because the forum was deleted meanwhile, the loader stays on screen, Submit never returns, and no error is shown. I want the failure reported and Submit usable again.

Today the Submit handler checks `selectedForumDropdown.SelectedItem == null`. The comment beside it already admits this never fires, because the placeholder counts as a selected item. So submitting with the placeholder goes on with whatever `forumId` holds, which is 0 or the last forum loaded. The placeholder sits at index 0, so the correct test is `SelectedIndex <= 0`. That also covers -1 if nothing is selected. Comparing the item's text to the placeholder string would also work, but the index is simpler and doesn't depend on wording. Once the check is fixed, the old comment describing the bug goes.

The second problem is the insert loop. It hides Submit, adds `loaderControl`, then awaits `sqlService.ManageForumUsers("add", ...)` for each user with nothing guarding it. In an async lambda on a click handler, an exception there escapes, and the dialog is left with the spinner and no button. I'll wrap the loop, the success message and `formDialog.Close()` in a try. The catch removes the loader from `buttonPanel`, makes `btnSubmit` visible again, and calls `AppErrorHandler.HandleError` with the "Forum Assign Failed" title so the user sees why. Inserts that succeeded before the failure stay in place. There is no transaction here, and I'm not adding one.

Tests should pin down three things. Ticking a user and submitting with the placeholder shows "Please select a Forum." and inserts nothing, so the forum's user count stays as expected after a real assignment. Deleting the chosen forum after it loads, then submitting, surfaces a message starting with "Forum Assign Failed" and brings Submit back visible. In that case the dialog must stay open so it can be closed normally.